An upload from the desktop app that names no destination folder has no defined place to land. It should go to the root folder of the user's default workspace. Separately, publishing over a shortcut that is a team project is refused correctly, but the response carries a general team-project error type. The client cannot tell this "should not publish to a team project" case apart from other team-project errors, so it should get the error type meant for that case. The user-facing message stays the same. The controller also carries unused imports that should be tidied away.

Right now the controller can resolve a destination folder in `GetCreateDestination`, but only from a `CreateRpShortcutFromQuaratiaRpRequest`. Nothing resolves a fallback when a desktop upload names no folder. I want a small private helper that does this. It takes the current session from `_DbSessionManager.Current()`, looks up the user's default filesystem with `Filesystem.GetUserDefaultFilesystem`, and returns `FilesystemNode.GetRootFolderForFilesystem` for it. I give it the same `Task<FilesystemNode>` shape as `GetCreateDestination` so callers can await either one the same way. The work itself is synchronous, so I wrap the result in `Task.FromResult` rather than inventing async work. I still need to check what `GetUserDefaultFilesystem` does for a user without a default workspace. If it can return null, the caller has to handle that rather than pass null on to the root-folder lookup.

In the publish path, the check on `sk.Repository != null` currently returns `RpErrorTypes.TeamProject`. That is too broad for the client to pick out the "publish to a separate link instead" case. I switch it to `RpErrorTypes.ShouldNotPublishToTeam` and leave the message text and `success = false` unchanged. I should look at which clients branch on `TeamProject` here, since they would now see a different value.

The call to `FilesystemNode.GetNumberOfFilesForUser` passes `countUploadingFiles` and `excludeDeletedFiles` as named arguments. I change these to positional `false, false`. That is probably needed because the parameter names no longer line up with the named arguments. The values stay `false`, so the account-limit comparison against `owner.GetEntryLimit()` with `>=` behaves the same. I do need to confirm that the parameter order really is uploading-files first, then deleted-files. Several imports are also no longer used by this controller, including the logging, extensions, remote-render, repository, auth-cookie, DynamoDB and sources namespaces, so I drop them. A build will show whether any of them was still needed.

A test should confirm that an upload with no folder ends up in the root folder of the uploader's default workspace. A second test should confirm that publishing over a team-project shortcut returns `success = false` with the new error type and the unchanged message. A third should confirm that the file-count limit still rejects an upload once the number of files reaches the account limit.